When "Download master" runs (mode 1), the hook's tasks, such as products and prices, should come first instead of following the stored task order. This matters on a POS whose core master data must land early in the download.

Today the progress window builds its task list by calling C_GETaTableSyncDB() on cSyncData with no arguments and keeping only the entries whose FTSynTable_L is "API2PSMaster". Whatever order that query returns is the order the tasks run in. The window already holds nW_Mode, and mode 1 is the path wHome's "Download master" button takes. The simplest fix is to pass nW_Mode into C_GETaTableSyncDB so that cSyncData decides the ordering, keeping the hook tasks first in mode 1. Re-sorting inside the form would split that ordering knowledge between two places.

The API2PSMaster filter and the override of FDSynLast when tW_DateSync parses stay as they are. C_GETaTableSyncDB in cSyncData needs the new parameter and the ordering logic, and any other callers still need checking. A test should press "Download master" through wHome, read back aoW_Sync, and confirm the hook tasks lead the list.